The active alarm column never shows the red status image, even while a device is alarming. An operator watching the systems grid cannot see at a glance which devices are in alarm. The red image should appear whenever the main window marks a device's alarm as red.

AlarmColumnViewer.Paint draws "red-status.gif" only when the value it gets equals DbConnector.AlarmRed. As I read it, the main window stands for AlarmRed with a "!" in the string that reaches this viewer, so the comparison against the constant probably never matches and the column stays blank. Reusing the constant looks cleaner, but it is not what actually arrives. The fix is to match the "!" the main window sets, and to say that in the class comment so the link to AlarmRed is not lost. Before relying on this, I still need to check where the "!" is produced.

The match has to stay exact. AlarmBlueYellow (blacked out) and the new AlarmRedGreen, which RefreshGrid now sets for alarms that ended within the time frame, must not draw the red image. The tests should cover both cases. An alarm loaded while the window runs should reach AlarmRed in its indicator cell without any user action. An alarm that ended within the time frame should show as AlarmRedGreen once a time-frame view is selected.